When a nail rope crosses more than one hard surface, it "snaps" several times in a single frame. That means several spark effects, repeated snap sounds and repeated player stops. The sparks also appear at the centre of the obstructing object rather than where the rope touches it. The shot raycast seems to go nowhere, and a freshly attached second nail can draw an incomplete rope for a frame. A rope that meets hard surfaces should snap once, with one spark at the contact point, and then stop being drawn. This should hold whether one nail or two are out.

The shot raycast currently passes direction multiplied by rotZ / 1 as its heading. Dividing by 1 does nothing, and rotZ is never assigned on that path, so the heading is a zero vector. The ray only needs the transform's right direction, and Mathf.Infinity already sets the length, so I pass direction as it is and drop the multiplication. I don't see a reason to keep rotZ in that call at all.

The snap itself has the same fault in two places. The single-nail loop and checkForObstruction both iterate a LinecastAll result. On a "HardSurface" hit they clear nails, spawn HardSurfaceSparks, play the Snap audio and call SjMan.StopVelocity. Then they keep looping, so every further hard hit in the same array repeats all of it. Once the rope is cleared, later hits no longer mean anything. The fix is to break right after StopVelocity in both loops, so that only the first hard surface counts. I also move the spark in checkForObstruction from hit.transform.position to hit.point, which matches the single-nail loop. A large collider's centre can be far from where the rope actually crosses it.

In the two-nail case there are two obstruction checks back to back: nail-to-player, then player-to-nail. If the first snaps, a nail is already gone, and during platforming the doc comment says only the newest one is dropped. Running the second check would then look at a stale segment and could snap again. I gate it on nailsOut == 2, because that count drops when a nail goes. Another option is to have checkForObstruction return whether it snapped. The nailsOut check is enough, though, and it keeps the signature the same. I update the summary to say that the first hard hit snaps.

Separately, lineRenderer.positionCount = 3 is currently set after SetPositions, at the end of the two-nail block. On the first frame with two nails the renderer may take only two points, and the third appears a frame later. I set the count before SetPositions and remove the trailing assignment. I should still check that LineObject's renderer and lineRenderer are the same component. They probably are, since the same rope is being drawn.

A test should put a rope across two hard ledges, with one nail and with two, and step a couple of frames. After that there should be no active nails, exactly one HardSurfaceSparks clone, and the rope's LineRenderer positionCount should be 0. It is worth checking which clearing path resets the count to 0. The raycast fix could get its own case, where a shot aimed at a surface actually lands a nail. I'm leaving the gameplay state manager and the slingshot behaviour alone apart from these guards.